When another connection alters the schema of the pmDB.sdf database, for example by adding a column to a table, the pooled database instance still returns results with the old columns. The pool should see schema changes made elsewhere right away, so callers never get stale column sets.

Code reaching the database through DatabasePool.Instance("pmDB.sdf") can run alongside code that opens its own SqlCeConnection to the same file and runs DDL. The pool probably caches something per database, perhaps a long-lived open connection, prepared commands or adapter schema info. A SELECT * issued through ExecuteDataSet after an ALTER TABLE on another connection then comes back with the old column count. The exact cause is in the pool and its IPmDatabase implementation, which I still need to read. The fix belongs there, not in the callers: either stop reusing cached command or schema state across calls, or make sure each query sees the current schema. Forcing every caller to reset the pool would only push the burden outward.

The test should show this end to end. It creates a uniquely named table through the pool and checks that one column comes back. It then adds a column over a separate connection opened on the file under dspDirectoryMapper.Instance().DatabaseFileDir. Finally it expects the pool to return two columns on the very next query, with no waiting and no reset in between. The random table name keeps repeated runs from colliding.